When every event in a grade row has the default weight, the points line in the grade-average tooltip is meant to read like "1.0+2.0". Instead it probably keeps the weight and bracket text, because the weight is written in a different format from the literal being stripped. The tooltip should show the simplified line.

The tooltip builds a string, riadok_s_bodmi, from a StringBuilder. When no event lacks a weight and no event is of zero degree, it tries to turn entries like "(1.0*20)" into "1.0" by stripping "(" and the literal "*20)". I expect the weight is appended through MainTools.Tools.DoubleToStr with one decimal, so the text probably reads "*20.0" or a locale variant such as "*20,0". The hard-coded "*20)" then never matches, and the closing wrapper stays in the tooltip.

Rather than guess the exact output, I build the pattern from the same formatter, "*" + DoubleToStr(20.0, 1) + ")", so it follows whatever separator the formatter uses. I still need to confirm the StringBuilder really formats the weight with DoubleToStr(…, 1); if it does not, this still fails. A test should build a row where every event has weight 20, check the tooltip under both decimal separators, and expect "1.0+2.0".